The Athletex import/export code still points at the old resources.Enums types for competitor gender and type. The rest of the project now uses the Dradetra.Athletics.Enums definitions, so this file no longer lines up with them. The converter should move to the shared enums so that gender mapping ("m", "f", "x") and competitor typing keep working and stay consistent with the other importers.

Right now this converter maps c.Gender onto a letter using resources.Enums.Gender Male/Female/Mixed. When it builds or updates a competitor, it sets c.Type to resources.Enums.CompetitorType.Athlete, and it parses the gender string back through the same old enum. The other importers are switching to Dradetra.Athletics.Enums, so this file has to follow. The gender members Male, Female and Mixed map one to one, so both the letter mapping and the lower-cased parse keep their meaning. The default branch and the unmatched-string case stay untouched.

The competitor type is less direct. The shared enum has no Athlete member. The other importer already uses CompetitorType.Single for individual competitors, both when it looks them up and when it creates them. I'll use Single here too, so Athletex athletes match the ones those lookups find. I'll fully qualify the names rather than adding a using, which follows what the athlete importer and the jsondata file do. The resources namespace may have more users in other files that still need a check. A test should round-trip each gender through the letter codes. It should also confirm that an imported athlete ends up with Type Single and that its club is still overwritten from eb, including the null case.